In the hot-water system edit command, the undo and redo delegates have swapped names. The one called undoAction applies the edits and redoAction restores the original. Behaviour is correct, but the names invite a wrong "fix". They should match what each delegate does, with undo/redo behaviour unchanged.

Today undoAction assigns the edited copy, dupLib, to modelEnt.HBModelProperties.Energy. redoAction assigns the captured modelEnergyProperties. The pair goes to UndoRedoActions as (redoAction, undoAction), and undoAction is invoked immediately to apply the confirmed edits. So the runtime behaviour is right, but only because the names and the argument order are both inverted. The comment has to explain the swap. Sibling commands carry the same pattern and are being straightened out the same way.

I will rename rather than reorder. redoAction becomes the delegate that installs dupLib and undoAction the one that restores modelEnergyProperties. The constructor call becomes (undoAction, redoAction), and the immediate call becomes redoAction. The same lambdas stay in the same constructor positions, so undo history and behaviour are untouched. I will still check the UndoRedoActions constructor to confirm that its first slot is the undo side. The comments need rewording too.

A test should confirm three things. After the dialog confirms, Energy is the edited copy. Undo puts the original back. Redo reapplies the edit.